Scheduling, time-and-attendance and shift exchange need more per-employee data than the payroll employee record carries. They need the overtime rate, hours per day, days per week and per year, a meal waiver, a maximum shift length and a per-employee cap on shifts per week. Today there is no single employee shape in EmployeeManagement that holds all of this, so each module has to assemble it separately. Each of these values can also be left unset, so that zone rules or "no limit" apply instead.

The namespace already has a payroll employee type, PayrollEmployee, whose visible tail ends with a constructor that sets vacationBalance. That type is the payroll record and has no notion of overtime rate, working-time factors, meal waivers or shift limits. The modules that consume employees for scheduling and T&A need those values on top of the payroll fields. I want to add a subclass rather than widen PayrollEmployee itself. Payroll consumers then stay untouched, and scheduling code gets one type that is still usable wherever a PayrollEmployee is expected. I don't know whether PayrollEmployee has a parameterless constructor a subclass can chain to, so I need to check that before relying on it.

Every new field is nullable, and the nulls mean something. A null MealWaiver means the zone's meal rules apply, a null MaxShiftLength (in hours) means the employee has no limit of their own, and a null MaxShiftPerWeek defers to the zone's MaxShiftsPerWeek. I'll document those meanings on the properties so callers don't read null as false or zero. MaxShiftPerWeek is a byte because weekly shift counts are small. The data-access layer that loads employees probably has to map these columns, and callers have to switch to the new type. Tests should check that unset values come back as null and are not defaulted. They should also check that a caller falls back to zone rules only when the value is null, and that an explicit false or 0 is kept as given.